In the Card class, the two fields that control how far a card's movement curves to one side are named randomQ and myrandomQ. Neither name says what the value is, and "random" is wrong, since Change sets a fixed ±1.5 depending on ownership. One field holds the offset waiting for the next move and the other holds the offset of the move now running, but the names do not show this. Please rename them so the code reads clearly. Behaviour must not change.

Today Change(bool Own) sets randomQ to 1.5 or -1.5. When LateUpdate detects a new parent, it copies randomQ into myrandomQ and resets randomQ to 0. The movement code then pushes the Bezier control point, the midpoint between originPosition and the parent position, by (forward + up*0.02) * myrandomQ. So one field is a pending value that applies only to the next move, and the other is the value used by the arc in progress. Neither holds anything random. I'll rename them to nextArcOffset and arcOffset, which show that split and say what the number does. I considered a single field, but that would not work. The pending value has to be cleared right after it is copied so that later moves go straight, while the arc in progress still needs its value until the move finishes.

This is a pure rename. The comments in Change and near the Bezier calculation name these fields, so they need updating too or they will point at names that no longer exist. Both fields are private and declared without a modifier, so code outside this class probably does not use them. I haven't checked whether any other file refers to them, though, so that still needs a look. A test would check that after Change(true) and a reparent, the midpoint shifts by +1.5 along that direction. It should also check that the following reparent, with no Change call, uses an offset of 0.